In the hydraulic model execution code that collects result series (level, level percentage, volume, volume percentage, speed and flow), each block stores the series returned by the result conversion service in a local named `reference`. The name is misleading. The value is a set of time series time values that gets added to the result, not a reference to anything. Readers keep having to check what it actually holds. The variable should be named for what it contains, consistently across all of these blocks. Behaviour must stay exactly the same.

Each result-building block follows the same pattern. It checks `IsModelSerieToAddToResult` for the model's series, and for speed and flow it also checks the matching `SaveSpeedResults` or `SaveFlowResults` option. It then asks `resultConversionService` for a `TimeSeriesTimeValues<TableField>`, either through `GetLinksTimeSeriesTimeValues` with a `HydraulicModelResultType`, or through one of the percentage-specific methods for level and volume. If the result is not null, it appends it to `result.KeyValueTimeSeriesTimeValues`. The logic is fine. The problem is the local's name, `reference`, which is used in every one of these blocks.

"Reference" suggests a pointer to a series definition, or an identifier used to look something up. It reads as if the code fetches some handle and then resolves it elsewhere. The object is actually the computed values for a series, and it goes straight into the result collection. The name the type and the service methods already use is "time values": `TimeSeriesTimeValues`, `GetLinks...TimeSeriesTimeValues`, and `KeyValueTimeSeriesTimeValues`. Naming the local `timeValues` lines it up with everything around it. A reader can then follow the data from the service call to the collection without translating.

I considered a more structural cleanup. The six blocks are nearly identical, and a small helper that takes the fetched values and adds them when they are not null would remove the repeated null check. I'm keeping this change to the rename only. The helper changes the method's shape and mixes a refactor into a readability fix. The level blocks are also nested under a condition on `links`, while the speed and flow blocks sit at method level behind option flags, so a shared helper needs more care than it first looks. A pure rename is easy to review and obviously behaviour-preserving.

The only real risk is scoping. In C#, a local in a nested block cannot share a name with a local in an enclosing scope of the same method. Each `timeValues` is declared inside its own `if` block, so sibling blocks do not clash. I still need to confirm that none of the enclosing methods already declares a `timeValues` (or a parameter of that name) at an outer level; the compiler will flag it if so. I also need to check for any lambda in these methods that captures a variable of that name. The null checks and the `Add` calls keep the same semantics, so an absent series is still skipped rather than added as null.

The same misleading naming probably appears in the other result-building code that is changing alongside this file, for example the node- or storage-oriented counterparts. I'll rename those consistently so the convention doesn't split between files. I should also search for comments that say "reference" about these values and update them, though the comments in these blocks describe the series and the conversion service rather than the variable.

Since nothing observable changes, no new test is strictly needed. The existing tests that run a hydraulic model and inspect `KeyValueTimeSeriesTimeValues` should pass unchanged. The properties worth keeping under test are these: each configured series (level, level percentage, volume, volume percentage, speed, flow) appears in the result when its condition holds. Speed and flow are omitted when `SaveSpeedResults` or `SaveFlowResults` is false. A null return from the conversion service adds nothing to the collection. If those cases aren't covered yet, adding them protects this code against the later helper refactor.